Two problems with how records are persisted and queried. Saving a new record twice inserts it twice instead of updating it the second time. The ORDER BY check accepts strings that merely use allowed characters but are not real column lists. Both should behave correctly.

The code that saves a record calls Insert() when IsNew is true, otherwise it takes the other branch. Nothing clears IsNew after a successful insert, so saving the same object again inserts it again. I set IsNew to false right after Insert(). If Insert() throws, the flag stays true, which is right because nothing was stored. A test should save a new object twice and check that the second save goes through the non-insert path.

VerificaOrdinamento only checks the character set: letters, digits, underscore, whitespace, commas, dots and square brackets. Its comment promises column names, commas, spaces and ASC/DESC. But strings like ",,," or "a b c d" pass. I'm replacing the character check with a structural pattern, matched case-insensitively. It allows one or more comma-separated items. Each item is a plain or bracketed identifier, optionally dotted, followed by an optional ASC or DESC. A null value is still skipped, and an empty or whitespace-only string still passes. Tests should cover valid cases such as "[Nome Cliente] desc, t.Id ASC". They should also cover rejected cases: stray commas, two words with no separator, and unbalanced brackets.